The popup spawning code, and several other scripts around it, carry casts that do nothing: each prefab clone is converted to the type it already has, and the popup clean-up loop copies each entry into a temporary just to convert it before destroying it. The IDE flags these as redundant, which buries the warnings that matter and makes readers wonder whether the types can actually differ. I want these spots cleaned up so they read plainly and stop raising warnings. Every popup must still spawn, parent and be destroyed exactly as it does today.

Each spawn method in PopupSpawner follows the same pattern. It calls Instantiate on a prefab field such as statusPopupPrefab, newsPopupPrefab or purchasePopupPrefab, applies "as GameObject" to the result, parents it under this.transform with worldPositionStays false, and then goes on to configure the panel. The clean-up loop walks popups from the end to index zero. For each entry it makes a local with "as GameObject", passes that to Destroy, and calls RemoveAt. None of these casts changes the flow.

They are only there out of habit. The generic Instantiate already returns the type of its argument. Since the results are stored straight into GameObject locals, the prefab fields are probably typed GameObject, and then the "as" is a no-op. I expect a removed cast to fail to compile if a field is really typed as a plain Object, so the build will tell me. In the clean-up loop, Destroy accepts any UnityEngine.Object, so popups[a] can go to it directly. popups is probably a List<GameObject>. If so, the old "as" could never produce null, and removing it changes nothing. I'll confirm the list's declared type before relying on that.

I prefer deleting the casts to switching to explicit Instantiate<GameObject> calls or to hard casts. Either would still restate a type the compiler already infers, and a hard cast would add a failure mode that doesn't exist now. I'll keep the SetParent(…, false) calls, the reverse iteration and the removal order exactly as they are. Iterating backwards is what keeps RemoveAt from skipping entries, so the loop structure stays.

The same kind of noise sits elsewhere, and it makes sense to clear it in one sweep. ObjectPooler applies (GameObject) to Instantiate results. GameSparksManager casts a long to double where the conversion is implicit. IAPManager deserialises a Google receipt into a dictionary that is never used afterwards. AuthenticationManager stores the return of SpawnFullpageStatusPopup in an unused local. It also re-casts popup panels to types they probably already are before null-checking them. Dropping those re-casts only makes sense if popupPanel and fullpagePopupPanel are declared as FullpageStatusPopupPanel and LoadingPopupPanel, so I'll check their declarations first. Otherwise dropping the "as" could alter the null check.

Behaviour should not change at all, so a test should pin that down. Calling each spawn method should produce an instance that is a child of the spawner's transform and returns a non-null panel with the title applied. After the popups are cleared, every previously spawned object should be destroyed, and the popups list should be empty.